The axis tree control in the navigation pane no longer builds. The shared image list, command-changed flags and wait-cursor enumerations now use one consistent set of member names, but this control still refers to the old ones: a 16-pixel size for the tree's right-hand icons, an "enabled" flag on the swap-axes button, and an "all" wait-cursor setting. The control should compile against the current names and behave exactly as before. Its right-hand icons, the swap-axes button's reaction to command changes, and its wait cursor must not change. Unused imports should go too.

The control sets up its tree in the constructor. `pTree.RightImageList` is loaded from `CoSharedImageList.GetImageList` with `ImageSizesEnum.ICON_SIZE16`. The designer code for `pSwapAxesButton` sets `CommandChangedFlags` to `CoeCommandChangedFlags.ENABLED` and `UseWaitCursorEnum` to `CoUseWaitCursorEnum.ALL`. Those names no longer exist. Across the codebase, the same 16×16 size was spelled several ways: `ImageSize16`, `Size16x16`, `Size16` and `SIZE_16X16`. Those callers are being moved to `Image16x16`, so this control has to follow. The flags enum now uses names such as `Enabled`, `Visible`, `Values` and `Text`, so `ENABLED` becomes `Enabled`.

I could add aliases to the enums so that old names keep compiling. I don't want to, because the point of the cleanup is to end up with one name per value. Aliases would let the old spellings spread again. Updating each call site is mechanical, and the compiler finds every one I miss.

The wait-cursor member needs the most care. `ALL` has no literal counterpart, and `Yes` is probably the value that means "always show the wait cursor". Elsewhere `AUTO_DETECT` maps to `WhenCallback0`, which suggests the new names describe behaviour rather than mirror the old ones. I need to check the enum definition and confirm that `Yes` really matches what `ALL` did, not just something that compiles. The same goes for `Enabled`: it should cover only enable-state changes, as `ENABLED` did. Otherwise the swap-axes button would start reacting to visibility or text changes.

While I'm in this file, I'll drop the `event_handler` and `services` using directives, which look unused here. A build will confirm nothing in the file still needs them. This is a compile fix, so there is little new behaviour to test. Still, a check should confirm that the control builds, and that the right image list is the 16×16 shared list, so index 279 for `mImageIndexFilter` still finds the filter icon. The swap-axes button should still update only on enable changes and keep its wait-cursor behaviour. Other files that use the old enum names need the same update.